On the commission card, a code that is marked compulsory on the code caption screen cannot be saved when it is entered in the card's text box. This happens when the code has no preset values, so the card shows a text box for it instead of a drop-down. The user types a value, presses save, and is still told to select the code. The same problem applies to Code1, Code2 and Code3. A typed compulsory code should count as filled in, and the commission should be stored and appear in the list. After a failed save, further edits on the card should still be tracked.

The save path checks each compulsory code with a loop over the code captions. For "Code1", "Code2" and "Code3" it asks whether `Convert.ToString(codeNLookUpEdit.EditValue)` is empty and stops with the "Lütfen … Seçiniz..." message if it is. It only ever reads the lookup editor. When a code has no preset values, the card shows `codeNTextEdit` instead. The hidden lookup then stays empty, so a compulsory code typed into the text box is always refused. The fix is to read whichever editor the user can actually see. `codeNLookUpEdit.Visible` already tells me which one that is. I use the lookup's value when it is visible and the text edit's value otherwise. I prefer this to checking both editors and accepting either one, because a stale value left in the hidden editor should not satisfy the rule.

While I am in the save path, I also look at the handler bookkeeping. Just before saving, the code detaches `oCommission_PropertyChanged` so that a property change during the save cannot overwrite the Added state. The comment says plainly that the handler is not attached again on this path. On the failure branch, probably the save-completed callback where `e.ErrorType != ErrorTypeEnum.Succes`, the code shows the message and returns. The card stays open, but edits no longer set State to Modified. So I reattach the handler in that branch, before the return. Since the handler is detached once per save attempt, attaching it once per failure keeps them balanced. I update the comment to say it is attached again if the save fails. The success branch is left as it is.

There is a separate fragility in `lookUpEdit1_EditValueChanged`. It calls `tableLookUpEdit.EditValue.ToString()` in its guard, which throws when the value is null, for example when the selection is cleared. Switching the guard to `Convert.ToString(...)` turns null into an empty string, so the intended "leave the field list as it was" behaviour applies. The `ToString()` calls inside the block only run after the guard passes, so they are fine.

For the test, I set `Forced = 1` on the Commissions Code1 caption through `UpdateCodeCaption` and reload `codeCaptionList`. Then I open a new card from `CommissionList`, fill in code and name, and type a value into `code1TextEdit`. The test should assert that exactly one commission is stored. The class summary should also mention this case. The existing refusal tests should keep passing.